When a reward grants the offer, nothing appears: the offer popup hook creates no window, so players never see the offer and can never reach the Diamonds shop from it. Applying the offer reward should open exactly one offer window with its countdown running from roughly ten minutes. Its button should take the player to the Diamonds scene. While that countdown runs, applying the offer again, even after a restart, must not open a second window. Separately, the queued reward-popup test relies on fixed frame counts, but the main menu starts the queue after a real-time delay. It should wait for the popup instead.

The offer popup hook, the method with the unclear name HGOPHHDDDCJ, has an empty body. Its comment says the controller comes with the window framework, but nothing creates one, so the offer reward never leads to a window. Next to it, the upgrade hook already creates the game's AssetUpdateController. The natural fix is to do the same here: call Creat<OfferGUIController>("OfferGUIController", null) and let the existing OfferGUIController handle its countdown and the path to the Diamonds scene. I'll update the comment to match. Building a separate window or routing the offer through the achievement popup would duplicate behaviour the controller probably already has.

I'm adding a test that loads Content/Rewards/Offer and applies it twice in a row. After two frames it asserts exactly one OfferGUIController and a CountdownTimer text starting with "09:5", which shows the timer started near ten minutes. It then invokes ActionButton.onClick and expects the active scene to be "Diamonds" after three frames. After Restart(), applying the offer again with a couple of frames must leave no OfferGUIController. That case matters most: the timer gate has to survive a restart, so it probably depends on persisted progress rather than in-memory state. That still needs a look.

The existing queued-popup test starts with Frames(40) and then runs Frames(20) after stacking two missions. The main menu starts the event queue only after a real second, and frames don't map to wall-clock time, so a fixed frame count can check before the first AchiveCompleteGUI exists. I'll drop the upfront frames. Instead, a small helper sleeps 20 ms and advances one frame, repeating until the condition holds, for at most 150 iterations. That is about three seconds, plus whatever time the frames themselves take. Two extra frames then let the first reward be granted before the points are read.

The helper gives up silently at its limit. If the popup never appears, the following Assert.Single fails, so the test still reports the real problem. The later steps of that test keep their Frames(20) waits, because by then the queue is already running.